The resizable BAR model code carries a couple of misleading names that make it harder to read and maintain. The nested Key struct exposes its category as "Catetory", a misspelling that leaks into its constructor parameter, its equality check and every lookup that reads it. In the CSM check, the byte that receives the signature read is called "str", as though it held a string. These should read correctly, and behaviour must not change: lookups by SSID and the CSM detection should work exactly as before.

The private Key struct holds an SSID and a BIOS_CATEGORY, but the category property is spelled Catetory, and so is the constructor parameter. Equals compares SSID and Catetory. The loop that collects categories for a given ssid adds key.Catetory. Separately, CheckCSM declares a byte named str and passes it as the out argument to Hardware.R0.A1 in both signature reads. Those reads compare the returned value against 0xAA55, and the byte itself is never inspected. The name suggests a string, which it is not.

I'm renaming the property and parameter to Category and the byte to value. These are pure renames, so the control flow stays exactly as it is. The 0xAA55 comparisons, the two-byte A2 write, the 10 ms sleep, the swallowed exceptions and the equality semantics are all unchanged. I'm leaving the hardware call names (R0, A1, A2) alone. What they mean is unclear, and renaming them would reach beyond this file.

Key is a nested private struct, so the rename should stay inside this file. I still need to search the file for every construction site and every reader of the old property, including object initializers that name Catetory. If I miss one, the build fails rather than silently misbehaving, and that is reassuring. I should also check whether Key is ever reflected over or serialized by property name. If it is, a rename would change that output. That seems unlikely for a private struct, but I want to confirm it. Existing tests covering the category lookup by SSID and the Key equality should pass unchanged. If no such tests exist, a simple one that builds a few keys and checks that the categories returned for one SSID match the entries would pin this down.